The GDAL helper module can locate GDAL and set its data path, but it has no way to read where a raster lies on the ground. Code that needs a DEM's or image's footprint must run gdalinfo itself and parse the output by hand. I want one call that takes a raster file path and returns its four corner coordinates, exactly as gdalinfo reports them. It should raise an error carrying GDAL's message when gdalinfo fails.

The module currently only prepares the environment. The part I can see sets GDAL_DATA, and the whole design assumes GDAL is driven through its command-line programs. I will keep it that way and start gdalinfo directly with "-json" and the quoted file name, with the shell off and both streams redirected. I am not writing a temporary batch file and running it through App.ComSpec() the way the utility forms now do. A single program with one quoted argument does not need cmd, and skipping cmd also avoids %-escaping of the path. I read stdout to the end, then stderr, then wait for exit. A nonzero exit code throws with the stderr text, so the caller gets GDAL's own message rather than a JSON parse failure.

I parse the output with Newtonsoft's JObject rather than text scraping. That needs the Newtonsoft.Json import and probably a package reference in this project, which I still need to check. The result is a tuple of four (x, y) pairs in the order upperLeft, upperRight, lowerRight, lowerLeft, so callers get a fixed shape. The values are in the file's own coordinates. They are degrees only for geographic rasters, and the doc comment should say so. If a file has no cornerCoordinates, indexing will fail. A test should pin the corners for a small TIFF with a world file, for example origin (10, 46) with 0.25-degree pixels, and check that a bad path throws.